The code that removes the visual tangent constraints at one end of a sketch spline does not build, because the logic that decides which tangent constraints sit at that end is missing. When the start (param 0) or end (param 1) of a spline changes, its tangent indicators at that end should be found and removed, whichever curve of the pair the spline is. The indicators at the other end must stay.

The method already builds a matcher and sets its spline and an oddly named `amri` field. It then filters `spline.Constraints` twice, once with `MatchesFirstTangent` and once with `MatchesSecondTangent`, and calls `DeleteVisualConstraintFor` on the first hit of each. Nothing defines that matcher, so I am adding it as a small private nested class beside this method and renaming the field to `param` so its meaning is plain. A bound-instance predicate fits the existing `Where` calls better than rewriting them as lambdas. The two predicates share one check that takes the spline's index in the pair. A constraint matches when it is a `TangentConstraint` with exactly two entities and the spline at that index. The other entity must also be an `ISketchCurve` whose start or end point lies within `Utility.ZeroTolerance` of `spline.PointAt(param)`.

There are edge cases. On a closed spline the start and end coincide, so both ends probably match the same constraints. A partner that is not an `ISketchCurve` is rejected, and so is a tangency at the partner's middle. A test should build a spline tangent to one line at its start and another at its end, and check that deleting at param 0 removes only the start indicator. It should cover the spline as both first and second entity.